When saving the phone book through the save-as dialog, the progress popup comes back, but it no longer reacts to service state changes afterwards. Progress updates and the SaveFinished close are missed, leaving the popup stuck. After the user confirms the dialog, the popup should keep following the save through to completion.

Right now the callback hides _popup and sets workspace._afterStateChanged to null before calling SaveAsFileDialog. That way state changes fired while the modal dialog is open don't re-enter it. When SaveResult is false the popup is closed, which is fine. When it is true, _popup.Show() runs but the handler is still null. So the state changes that report saving progress, and finally SaveFinished (whose branch expects to clear the handler and finish up), never reach this code. The popup is shown again but goes deaf.

The fix is to set workspace._afterStateChanged back to this.AfterServiceStateChanged in the success branch, just before showing the popup. I'd rather not drop the null assignment, because suppression during the dialog is still wanted. I also don't want to restore the handler after the if/else, since on cancel nothing more should reach this callback. I should probably check whether SaveAsFileDialog can raise state changes itself; if so, they would still be dropped during that window. The comment needs updating to describe the restore. A test should confirm that after a confirmed dialog, a later SaveFinished closes the popup and clears the handler, and that a cancelled dialog leaves the handler null.